In the orange disk script, every wall-hit branch stores the portal's orientation in a local quaternion named `rotate`. The very next line assigns it to `orangePortal.transform.rotation`, and nothing else uses it. The blue disk script and the gun rotation script repeat the same two-step pattern. This is noise that makes the branches harder to scan and compare. The rotation should be set directly so the code reads more plainly, while each branch keeps the same offset and angle and the game behaves exactly as before.

In `OrangeDiskScript` there are four branches, one per wall orientation. Each one moves `orangePortal` to the wall's position minus a small offset of 0.15 along x or y. It then declares a local `Quaternion rotate` from `Quaternion.Euler` with a z angle of 180, 0, -90 or 90, assigns that to `orangePortal.transform.rotation`, activates the portal, and records the wall in `wallList`. The local variable is used exactly once in each branch. It adds a line and a name without adding any meaning.

I'll fold the `Quaternion.Euler` call straight into the assignment in all four branches. Because `rotate` is declared inside each branch's own block, dropping it cannot break any other use. There are alternatives the code itself suggests, such as a shared helper that takes an offset and an angle, or hoisting one variable above the branches. Either would restructure more than this cleanup calls for. I keep the angles and offsets exactly as they are. Inlining is a pure expression substitution, so the order of position, rotation and `SetActive(true)` also stays unchanged.

The same edit belongs in `BlueDiskScript`, where the local is called `updatedRotation`, and in `GunRotate`. There, the `LookRotation` result is assigned directly before only the z euler angle is kept. A check is best done by behavior: after a disk hits each of the four wall types, the portal's z rotation should still be 180, 0, -90 and 90 respectively, and its position should still be offset by the same amounts.